Many source files carry using directives for namespaces they never use, including some that pull presentation or feature namespaces into lower layers. This clutters files, produces IDE warnings and hides real dependencies. Unused directives should be cleaned up across the codebase without changing behaviour.

In this service file in BabySleepTracker.Infrastructure.Services, several using directives are probably dead: Infrastructure.Managers, Services.Download, Services.Managers, and Presentation.Views.Main.Norms. The last one is the most troubling, because an infrastructure service should not depend on a view namespace. That reference makes the layering look more tangled than it probably is. I plan to drop all four and keep the repository, extension, helper and model namespaces, which the file still uses. The same cleanup applies to many other files, such as the Trends service, the Sleeps infrastructure and the stats repositories.

Removing directives rather than reorganising types is enough here. The risk is a missing type. It could come from an extension method, or from a name that resolves only through one of the removed namespaces. The compiler catches that, so a clean build across every project is the real test. No runtime behaviour should change, and existing tests should still pass untouched.